When a watch recommendation is updated, house names with non-ASCII characters (such as Chinese names) can come back with characters lost or replaced. Insert keeps them intact. Updates should store the house name exactly as entered, so that records stay readable and match what was inserted.

The update path builds its parameters alongside @CustomerSex, @CustomerMobilePhone, @HouseID and @WatchDateTime, and it passes @HouseName as SqlDbType.VarChar with size 128. The existing comment notes that insert uses NVarChar. With a VarChar parameter, the client converts the Unicode string to the code page of the database collation before the procedure ever sees it. Any character outside that code page turns into '?' or something similar, and that is why edited names get mangled while new ones don't.

The fix is to declare @HouseName as NVarChar, keep the 128 size, and reword the comment so it describes the matching type instead of the mismatch. The stored procedure's own @HouseName parameter and the table column also need to be nvarchar, or the value gets narrowed on the server side anyway. I still need to check both. A test should update a record whose house name contains CJK characters and read it back unchanged. It should also cover a name of about 128 characters, to confirm the length behaves the same as on insert.